After both the directory and Exchange connections succeed, saving credentials to the profile settings goes wrong. A brand-new user name gets no profile, and one that already exists gets a duplicate added instead of its password updated. Credentials should be stored correctly in both cases.

In the block that runs when DirectoryblnConnectReturnValue and ExchangeblnConnectReturnValue are both true, the code checks ProfileManagerBase.IsProfileExist for DirectoryUserName. If the profile exists, it calls AddProfile, and otherwise UpdateProfile. ExchangeUserName goes through the same branching. The condition is simply inverted. Existing users probably get a second add or a failure, and new users get an update aimed at a profile that isn't there, so their credentials are probably never saved.

The smallest correct fix is to negate both IsProfileExist checks and leave the branch bodies alone. I don't want to swap the bodies or restructure into an upsert, since it's clearer to keep the add-then-update shape. If the directory and Exchange user names are the same, the first branch creates the profile and the second check then updates it, which is fine. A test should cover both a missing and an existing profile for each account. It should confirm AddProfile runs only for missing profiles and UpdateProfile only for existing ones.